Decal polygons clipped against a plane come out with wrong tangents and normals on the new vertices created at the cut. Vertex positions are placed correctly on the plane, but the tangent and normal at each new vertex are pushed a distance measured in world units, along a unit direction, rather than blended between the two endpoints. The result can overshoot or undershoot the endpoint values, so lighting and normal mapping on clipped decal edges look wrong. The tangent and normal at a cut vertex should be interpolated in the same proportion as its position along the edge.

In the clipping routine in DecalPolygon, when an edge crosses the plane, the code computes d as the distance from the dropped vertex v along the normalized edge direction to the plane, then sets the new position to v + (v2 - v).normalized * d. That part is fine. The tangent and normal, however, are computed as the start value plus (end value − start value).normalized * d. Normalizing the attribute difference throws away its length, and d is a length in position space, so the step bears no relation to how far along the edge the cut lies. If the edge is long and the attribute difference is small, the result overshoots well past the kept vertex's value; if the attribute difference is large relative to the edge length, it undershoots. When the two attributes are identical the difference is zero and normalized yields zero, so that case happens to work, which probably hid the bug.

The fix is to turn d into a fraction of the edge: d / (v2 - v).magnitude, and scale the raw, unnormalized attribute difference by that fraction. This is ordinary linear interpolation and matches exactly where the position landed. I keep the existing expression for the position rather than rewriting it, and apply the same change in both branches — the one stepping from i toward num2 and the one stepping from num2 toward i — so the start/end roles stay as they are. I also update the comment, since it currently says the attributes step "the same d", which describes the bug.

Edge cases: a zero-length edge would divide by zero, but such an edge cannot straddle the plane in a way that reaches this code, and d itself already divides by the dot of the plane normal with the normalized direction. The interpolated normal and tangent are not renormalized here; that is no worse than before. A test should clip the documented example — v (0,-1,0), v2 (0,1,0), plane (0,1,0,0) — with distinct normals at each end and check the new vertex gets their midpoint, and also use a long edge to confirm no overshoot.